A customer case can hold properties, assets, holdings, pensions and other insurances, but it has no place for loans. Planners can only note a mortgage or a consumer credit outside the case, so it does not appear in the saved case file, is lost when a case is copied, and cannot be linked to the rest of the planning. Each case should carry its own list of loans. That list should be stored and loaded with the case, survive a case copy, and know which case it belongs to.

Fall already holds several collection objects in the same way. Immobilien, Vermoegenswerte, Beteiligungen and SonstigeVersicherungen are each built in the constructor with the case passed in. Each is exposed through a property marked XMLParser(0, 1, ""), gets its Fall back-reference reset in the method that rewires children, and is copied on its own in DeepCopy. Loans have none of this, so they need a collection class next to the others, which I call Darlehen.

I follow the Immobilien pattern exactly rather than invent something else. I add a _darlehen field initialised with new Darlehen(this) in the constructor, and a Darlehen property whose setter also sets value.Fall = this when the value is not null. Setting it there matters because the XML loader probably assigns a freshly parsed object through the setter, and it would otherwise point at no case. The rewiring method also gets Darlehen.Fall = this, and DeepCopy copies _darlehen. Without that copy, a copied case would share the loan list with its original.

One edge case is old files without a Darlehen element. The constructor default probably keeps the property non-null, so the unconditional Darlehen.Fall = this in the rewiring method should be fine, but that needs checking against how the parser treats missing elements. The Darlehen class itself, with a Fall property and DeepCopy, still has to be written. Tests should cover three things: a save-and-load round trip keeps the loans with Fall set, a deep copy gives a separate list, and a file without the element still loads.